The cutscene camera script tracks its progress along the camera stops with two counters named `k` and `i`. Those names say nothing about their roles, so the stop-to-stop movement logic in `Update` is hard to read and risky to touch. The counters should have descriptive names, one for the stop the camera is leaving and one for the stop it is heading to. Cutscene behaviour must not change.

In `Update`, `k` is the index of the stop the camera is leaving. It picks the lerp start point `cameraStop[k]` and end point `cameraStop[k+1]`, picks the speed `cameraSpeed[k]`, and drives the end checks against `childCount - 1`. `i` leads `k` by one step. When the two are equal, the segment is starting, so I reset `startTime`, compute `journeyLength`, and bump `i`. After that, `i` points at the target stop, and it is what the arrival test `transform.position == cameraStop[i].position` compares against. I'm naming them `actualStop` and `nextStop` because that describes these roles. I considered dropping `nextStop` and writing `actualStop + 1` everywhere, but the equality check doubles as the "segment just started" flag, so removing it would change the control flow. This task is a rename only.

Every use has to be renamed consistently. That covers the early return, the segment-init branch, the distance and lerp math, the arrival check, the increment, and the `OnCutSceneEnd` trigger. Both fields are private, so probably nothing outside the class refers to them, though a quick search for other uses is worth doing. A test or a manual playthrough should confirm that the camera still visits every stop in order at each segment's speed. It should also confirm that `OnCutSceneEnd` fires exactly once, when the last stop is reached.